The program settings dialog lays out the per-actuator grid badly. The column headers, the "Actuator N" labels, the four numeric fields and the service-mode checkbox do not line up cleanly. The long translated header texts do not sit over their columns, and the dialog's size swings with its contents. The grid should read as a proper table. Each header should sit directly above its column. Each actuator row should line up with its label. The numeric fields should be wide enough for their maximum values. The window should have a predictable size that scales with the number of actuators.

Right now UstawieniaForm builds the actuator grid in a TableLayoutPanel with ColumnCount = 6, AutoSize, Dock.Fill and 8 px padding. The form itself is AutoSize with GrowAndShrink. Six header labels are added first: an empty placeholder, then five fixed 150×45 labels. Each actuator then gets a label with AutoSize, four SpinControls from Spin() at Width 90, and a CheckEdit of 60×24. Every cell's position depends on the auto-layout flowing controls into cells in order. Column widths come from the widest child, and the whole window shrinks or grows to match.

That flow-based layout is why it looks wrong. The fixed-size headers, the spin controls and the narrow label column fight over column widths. The empty placeholder header exists only to offset the grid. The auto-sized form also has no stable geometry. I could keep fighting the TableLayoutPanel with ColumnStyles and RowStyles. But the grid is a simple fixed matrix, and absolute coordinates are simpler and fully predictable. So I'll switch the container to a plain Panel filling the form and place everything explicitly. A 110 px left margin holds the actuator labels. Columns sit at 110 + 160·k. Headers sit at y = 8 and are sized 155×48, just under the 160 pitch so long texts wrap without overlapping. Rows sit at y = 30 + 30·n. Each actuator label is nudged down 3 px so it centres against its spin. The checkbox goes in the fifth column, at 110 + 160·4, sized 40×24. The placeholder header disappears because the label column is now just the margin.

Without AutoSize I have to set ClientSize myself: 930 wide and 110 + 30·LiczbaSilownikow high. The fifth column starts at 750, and the checkbox plus the header width fit inside 930. The 110 base has to cover the header band and the first row offset. It probably also has to leave room for the rest of the form below the grid, such as lueUchwyty, chbPolaryzacja and the buttons. I still need to check how those are docked, because a Dock.Fill panel with absolute children could overlap them if they are not docked properly.

Spin() widens to 110, leaving 50 px of gap in a 160 column. A 9999 or 65535 value with spin buttons then fits without clipping. The same helper is used for all four fields, so the change is uniform.

To test it, I'd open the dialog with the smallest and largest actuator counts. Headers should align over their columns. Nothing should clip, including long translations. The last row should stay above the bottom controls. Values should still load into and save from silowniki and serwis in the same order as before.